The order entry panel's theme refresh no longer builds against the updated theme and docking API the rest of the application is moving to. It should compile again and still show the same warning icon in the additional info area when the theme changes.

In the order entry ThemeChanged handler, the additional info picture box gets its warning image from ThemeColors.GetBitmap("i_messagebox.32x32_icon_warning.png", negative: false). The call names its second argument. Other files moving to the same API already call GetBitmap with a plain positional false, for example when loading the window header close images. So the parameter is probably no longer called "negative", and the named argument is what breaks the build here.

I could rename the argument to whatever the new parameter is called, but a positional false matches the other call sites and keeps working if the name changes again. The value stays false, so the image should not change. The other theme calls in this method, such as the separator colours and the label fore colour, still need a check against the new API. A check should confirm that switching themes still sets the warning image and does not throw.